The client/database version check only works on its own model type plus a separate client type. Callers such as the session code hold a single `ClientVersion` value: version with build, expected database version, client type and exclusive flag. Each caller has to take that apart and rebuild the model. Callers also need to depend on the check through an interface, not the concrete class. Separately, there is no way to ask whether a client would be accepted without the check adding an unknown version to the allowed clients. A read-only check is wanted that leaves the database untouched.

Today `ClientVersionVsDbVersionValidator` validates a `ClientVersionModel` together with a `ClientType` and an `IExclusiveClientVersionUpdateConfirmation`. It returns a `ClientVersionVsDbVersionValidationResult`, and any exception becomes `Error`. Its `CurrentDbVersion()` returns a database model whose `VersionNumber` holds the actual number. Meanwhile, `SecurityHandler.GetClientVersionFromAppConfig` produces a `ClientVersion` that carries everything at once. There is also a new `IClientVersionVsDbVersionValidator` interface, phrased in terms of `ClientVersion` and `VersionNumber`, that the validator has to satisfy.

I want the new entry points to be thin adapters, not a second implementation. A private static `ToClientVersionModel` builds the model from `VersionNumberWithBuild`. It builds a `DbVersionModel` from the expected version's `Major`, `Minor` and `Revision`, and passes `IsExclusiveClient` through. The interface's `ValidateClientVersion` then forwards to the existing overload with `clientVersion.ClientType`, so all the allowed-client and exclusive-update logic stays in one place. The interface's `CurrentDbVersion` is implemented explicitly and returns `.VersionNumber`. That way the public method keeps its current return type, and existing callers don't break. The class declaration also has to name the interface.

For the read-only variant I reuse the private helpers instead of threading a "don't write" flag through the updating path. The order is:
- If `IsAllowedClient` says the version is allowed for that client type, the result is `Valid`.
- Otherwise, if the expected database version matches the current one, the client is simply not allowed: `ClientNotValidVersion`.
- Otherwise, if the current database version is greater than the client's expected one, the result is `ClientOutdatedDbOutdated`.
- In the remaining case it is `ClientOutdatedDbCorrect`.

Exceptions are caught like in the existing method, with the same CA1031 suppression and justification.

Tests should pin down the updating path through the new overload:
- A first client on the expected database is valid and is recorded once. This probably happens without the build number.
- A newer exclusive client needs confirmation unless the database is a development one. Confirming disables the older exclusive client.
- A known version is valid regardless of build or database version.
- Older clients map to the not-valid or database-newer/older results.

The read-only method still needs tests of its own, asserting that nothing is added or saved.